When loading snapshots in the layout before version 14, the declared population stored on each structure's population row does not come from that structure's own 2,7 line. Each row should record the declared population its line carries, so reports and record counts show correct figures per structure.

In the insert after the Skip1 label, every count parameter except one is read straight from the current line's tokens: current population from InputTokens(5), deleted from 6, unused from 7. The declared population instead comes from the variable Pop_DASDL_Population. That variable is probably set somewhere other than this line, perhaps from an earlier line or structure, so in the older layout, where one 2,7 line carries the whole population, a row can get a stale or wrong figure. Token 4 of that same line holds the declared population. I'll read it directly with CLng(InputTokens(4)), like the neighbouring counts. I won't try to refresh the variable before the store, because other paths may still depend on its current value.

A non-numeric token would fail in CLng just as the sibling fields would. A test should load a version-13 style sample where two structures declare different populations, 120000 and 90000, and check that each POP row keeps its own value. Alongside this, the loader takes the population warning values from the line after a store, and the record-count and percent-deleted reports use the maximum population when increments apply. Those need their own tests too.